When a user taps "Check In" and getting the current location fails, nothing tells them. The async click handler lets the exception escape, so it is lost or the app crashes. Users should see a message saying the check-in failed, with the reason.

The button's Click handler is an async lambda that only awaits GetCurrentLocationAsync. Any exception thrown from that call has nowhere to go. The location lookup could fail on permissions, timeout or disabled GPS, and the user gets no feedback about it. Elsewhere in the app, the grid editors' empty catch blocks are being changed to show a Toast with the Arabic prefix "تعذر الحفظ: " plus the exception message. Check-in should follow the same pattern, with its own prefix, "تعذر تسجيل الوصول: ".

I am wrapping the await inside the lambda in a try/catch rather than putting the handling inside GetCurrentLocationAsync. That method may have other callers that expect exceptions to propagate, which still needs a look. The Toast uses CrossCurrentActivity.Current.Activity, as the alert builder does. I assume the handler resumes on the UI thread, since the await captures the UI context. Using, for example, Android.Widget for Toast is probably already imported here, but that needs checking. A test should force GetCurrentLocationAsync to throw and assert that a Toast appears and no crash occurs.